Several string helpers in StringUtils have no tests covering their expected behavior. These are natural sorting of strings with embedded numbers, splitting text into lines of a maximum width, evaluating simple arithmetic expressions, and standardizing phone numbers. Without tests, a regression in ordering, lost characters, operator order or leftover dashes in phone numbers could go unnoticed. Add unit tests that lock in the intended results.

The test class only checks the MD5 helper so far. StringUtils also offers CompareStrings, GetLines, EvaluateExpression and GetStandardizedPhone, and nothing tests them here. I want tests that state each helper's contract through concrete examples. I am not touching the implementations in this step. If one of these tests fails, the helper needs a separate look. I have not confirmed how each one behaves today.

Each example targets a specific edge. For CompareStrings, a list like "A12", "A2", "A", "A1" sorted through List.Sort should come out as "A", "A1", "A2", "A12". That checks numeric-by-value ordering and that the shorter prefix sorts first. For GetLines I check two things. A 10-character string with width 5 should split into exactly two chunks with no character lost. Text with "\n\n" should keep the empty middle line. For EvaluateExpression, "10-3-2" and "100/10/2" both give 5m only if evaluation runs left to right. A right-associative parser would produce different values. For GetStandardizedPhone, "044-123-45-67" should become space-separated. The arguments are true and string.Empty, and I will check what that flag means in the signature. The list needs the System.Collections.Generic using.